Several helpers in the constraint-extraction code store a result in a local variable only to return it on the next line, and some expressions carry redundant parentheses. This clutter makes the traversal code harder to read. The wanted outcome is tidier code that behaves exactly as before.

In getConstraints, the result of ExtractCondition on conditionalStatement.Condition goes into a local named constraints, which is then returned. The LogicalNot overload of Traverse does the same with a local named condition, and it also wraps logicalNot in needless parentheses before reading Operand. The Int32 check in the equality handling puts parentheses around equality.RightOperand.Type before calling ToString. None of this changes what the code does. I plan to return the ExtractCondition results directly and drop the extra parentheses, leaving the statement order and the `as Expression` cast untouched. That keeps behaviour fixed, including the case where the cast yields null. The string comparison against "System.Int32" stays exactly as it is.

The companion files get the same kind of tidy-up: direct returns and trimmed using directives. Those trims need a build to confirm that nothing else in those files relied on the removed namespaces. The existing tests on extracted conditions should pass unchanged.